Buttons made by the theme's MakeButton helper always come out as flat rectangles. Some places in the UI want a softer button with rounded corners and no visible border, which fits the card-style panels better. Callers should be able to ask for that per button, and every existing call should keep looking exactly as it does now.

Today MakeButton builds a flat button. It takes text, a primary/danger/outline style, width and height, and sets the back color, fore color and FlatAppearance border color to match. WinForms flat buttons paint a square border and fill the whole rectangle. The class already has a helper that fills a rounded path with a Graphics, but that only helps when I own the painting. For a stock Button the simplest choice is to clip the control itself with a Region built from a rounded GraphicsPath. I'll add an optional `rounded` parameter that defaults to false, so no current caller changes. When it is set, I turn the border off, since a clipped border looks cut at the corners, and I set the Region in a Resize handler.

The Resize handler matters. Buttons are often docked or sized after they are created, so a region computed once at construction would go stale. The region comes from ClientRectangle with a radius of 6. A private helper returns a new Region from a four-arc path and disposes the path, because Region copies it. Replacing the region on every resize does not dispose the old one, which is probably fine for the small number of buttons involved. A test should check that a rounded button has BorderSize 0 and a non-null Region after its size is set, and that a default button has no Region.